Any logged-in user can send an arbitrary SQL statement to GetOpitonsBySql, or any URL to GetOpitonsByUrl, and get the results back. Form designers need this to try out option sources. Everyone else should only get options from the SQL configured in a form's subtable, and should get a no-permission response otherwise.

Right now GetOpitonsBySql reads connid, sql and value, then passes them straight to GetJArrayOptionsBySQL. GetOpitonsByUrl carries a bare [ApiValidate]. That attribute probably only checks login, so any user gets the same reach as a designer. I can't put a Url restriction on the SQL endpoint, because ordinary users filling in a form with a subtable select column call it legitimately. So I make the check conditional. If the posted sql matches the select_ds_sql stored on one of that form's subtable columns for the same connection, the request goes through. If not, the caller must pass CheckUrl("/form/index") for their userId and loginType, or they get LorbeRiaWebApiCode.NoPermission. The matching lives in a new Form.IsSubtableOptionsSQL that takes form_id. The stored SQL is URI-escaped, so that method has to decode before comparing. A missing form_id probably just falls through to the designer check. GetOpitonsByUrl has no per-form configuration to compare against, so it simply becomes [ApiValidate(Url = "/form/index")].

The sibling controller gets the same two edits. Front-end callers of GetOpitonsBySql will need to send form_id, which I still need to check. A test should publish a form whose subtable column uses a dictionary query. Then, as a non-designer, it should confirm three things: that exact SQL returns the expected title, a different SQL returns code 403, and GetOpitonsByUrl also returns 403.